Several of the instrument coclasses for the vacuum area (VacuumBakeOutEColumnHeaterClass, VacuumBakeOutClass, VacuumCleanConnectFlushModeClass, VacuumEBVRequestStateControlClass, VacuumGasTypeClass) name an events interface such as IVacuumGasTypeEvents_Event in their base lists. None of them declares the events that interface requires, so they cannot compile as they stand. Each class needs to actually expose those events, with the right handler types, so that it satisfies the interfaces it claims. The existing COM attributes and method declarations must stay as they are.

Each of these classes is a ComImport coclass with ClassInterfaceType.None, a Guid and a ComSourceInterfaces attribute naming its source events interface. The body holds extern methods marked MethodImplOptions.InternalCall with DispIds. The base list names three things: the I-interface, the coclass interface and the *_Event interface, for example IVacuumEBVRequestStateControlEvents_Event. The bodies carry methods only. Nothing declares the events, so the *_Event interfaces are left unimplemented and the compiler has every reason to reject the classes.

The fix needs each class to declare its events as members. The rest of the project has the same gap in other coclasses, such as CompustageDeviceClass, CompustageNavigationClass and the Parameter*Class types. I intend to close it the same way everywhere. Each class gets a second part that declares its events as public virtual extern events. The delegate types come straight from the matching *_Event interface. Declaring them extern matches how the methods are already declared: nothing is implemented in managed code, and the runtime supplies the behaviour.

I could paste the event declarations into each class body here instead. But the classes are spread across many files, and the missing events all follow one pattern. Keeping them together in one companion place makes them easy to review against the interfaces and leaves these declarations untouched. That only works if the classes can be split, so the one change needed in this file is to mark each of these five classes partial. I am not touching the attributes, the base lists or the method declarations.

Partial classes have rules I need to respect. Every part must sit in the same namespace, Rendario.XT.Instrument.gen, and agree on accessibility. The companion part should carry no base list, or one that matches. Attributes from all parts are merged, so the companion part must not repeat ComImport, Guid, ClassInterface or ComSourceInterfaces, or the compiler reports duplicate attributes. Event names must not collide with any existing method names in these classes. Each event's delegate type must match the interface exactly, or the interface stays unimplemented with a confusing error. The handler types themselves probably already exist alongside the *_Event interfaces. That still needs a look, especially where an interface is defined in two places and the wrong one could be picked up through the usings.

This file only makes the classes partial. The companion declarations for these vacuum classes must exist in the matching partial parts, probably next to the Compustage and Parameter ones, or the build still fails for them. Any other non-partial class in this namespace that gets a companion part will need the same keyword. I should also check that the interface names these classes list resolve to the intended types.

The main test is that the assembly builds. Beyond that, a reflection check would be worth having. For each of these classes it should confirm that every event on the listed *_Event interface exists as a public virtual event with the same handler type, and that the interface map for that interface is complete. It should also confirm the ComImport, Guid and ComSourceInterfaces attributes each still appear exactly once on the merged type.